The phone tab menu view hardcodes the 320 by 50 banner ad size as bare numbers, so its dimensions can drift from what the rest of the ads code assumes. It should use the project's shared phone banner dimensions, keeping one source of truth.

Right now TabMenuPhoneView initialises its BannerAdSize override with a literal new Size(320, 50), and the doc comment notes that only the height is used. Those numbers are magic values tied to a standard ad format. If the phone banner size is defined elsewhere for ad loading, this view reserves space independently. Any change there would leave this layout reserving the wrong height, and nothing would flag it.

I'll build the Size from the phone banner width and height constants in AdsConstants. That means importing SyviRen.Core.Ads. It still needs a look whether those constants already exist, and that they equal 320 and 50 so behaviour is unchanged. Other views, probably a tablet variant, may also hardcode sizes and deserve the same treatment. I'm leaving the comment as is. A test should pin down that BannerAdSize on a new TabMenuPhoneView equals the constants, and in particular the height, since that is what layout consumes.